Opening a dyno test file, or importing a run file, that is partly malformed fails silently. A short row, a bad number or an unreadable file stops the load with no message. Rows read before the fault stay in the grids, but the chart and summary are not refreshed, so they disagree with the grid data. Users need to be told the load failed and to see a chart and summary that match what was actually loaded.

In openDynoTest the whole parse sits in a try. typeChartRefresh and SummaryOnDatagrid run only at the end of the try, after the file has been read. The bare catch only puts the cursor back to Arrow. So when any exception is thrown partway through, the rows already added stay in the grids, no one is told anything, and the chart and summary still show whatever they showed before. The second method, the run-file import that ends in the same SummaryOnDatagrid, cursor reset and bare catch, behaves the same way. I could roll back the partial rows instead, but the doc comment already says rows added before the error stay. Keeping them and refreshing is the smaller change, and it is honest as long as the user is warned.

In both catches I'll capture the exception. I'll show an error MessageBox with a title that names the operation and text that includes ex.Message, then call typeChartRefresh and SummaryOnDatagrid. The cursor reset stays first so the dialog is not shown under a wait cursor. One thing still needs a look: whether those refresh methods can themselves throw on a half-filled grid, because in the catch nothing would handle that. I'll also update the doc comment and the inline comment. A test should feed a file with a short row after a few good rows and check three things: the message appears, the earlier rows remain, and the summary reflects them.